A view model gets no command for an On method that a base view model declares. For example, a sealed report view model that inherits a page's save handler gets no "Save" entry in Commands. Separately, a handler removed with UnsubscribeWeak seems to keep receiving PropertyChanged notifications. Both should work as users expect: inherited handlers should serve commands, and unsubscribing should stop delivery.

The Commands dictionary is probably built by reflecting over On-prefixed methods of the concrete view model type in a way that ignores inherited members, perhaps with a declared-only lookup. So a sealed subclass that adds nothing of its own ends up with no "Save" command, even though its base type has a public OnSave. I plan to walk the whole type hierarchy instead, and let the most-derived declaration win so that overrides or hidden methods don't create duplicate keys. The existing behaviour, where TryGetValue on "Close" throws InvalidOperationException, has to stay. The test should execute the inherited command on the subclass and check that the base method ran exactly once.

For the weak subscription, UnsubscribeWeak probably fails to find the entry it should remove. It may be comparing a wrapper delegate instead of the caller's handler, so I need to look at how entries are stored and match on the original target and method. The test should subscribe, raise a change, unsubscribe, raise again, and expect only one "Name" to have been recorded.